The test that checks the "needs a new download" message for a mismatched platform only passes on a Linux x64 machine. It forces Linux x86 through the launch settings and hard-codes the expected labels. It should pass on any host and catalog while still checking that a copy installed for one platform, with another one chosen, is not treated as ready.

Right now Another_chosen_platform_asks_for_a_new_download installs ember-trail and then calls ConfigLoader.SetGameLaunchSettings with "linux-x86" and saves the user config. It then expects the literal status "Установлена Linux x64. Выбрана Linux x86 — нужна повторная загрузка." That only holds if the install step picked linux-x64. This quietly ties the test to the machine it runs on, and also to launch settings being the way a platform gets chosen. If the launch-settings signature or platform handling is changing elsewhere, that dependency probably has to go anyway.

I'll turn the mismatch around. I keep whatever platform InstallPaths.ResolveGamePlatform picks as the chosen one. I take any other platform the catalog offers for ember-trail from the manifest that TestEnv.Install returns. Then I rewrite the game's installed.json so it records that other platform. The expected text is built from InstallPaths.PlatformLabel of both, so no label is hard-coded. The test still needs the catalog to list at least two platforms for ember-trail, or the First call throws. The Replace on the record assumes the chosen platform id appears there only as the platform field, which is worth a quick check. The GameReady assertion stays, so the test still pins that a mismatched install is not ready.